The controller actions in SolraDex.GBXXGL.Web.Controller stop resolving once the user-rights helper is no longer reachable as Web.Controller.UserRight. Calls for the current node id and user id need to point at the helper's current location so these actions compile again and keep fetching the caller's node and name.

Right now this action reads the node through Web.Controller.UserRight.GetNodeId() and builds the lookup of the current user's NAME from bap_user with Web.Controller.UserRight.GetUserId(). Inside the namespace SolraDex.GBXXGL.Web.Controller, that qualified name goes to a UserRight under the Controller namespace, and that path probably no longer exists. The helper now lives directly under SolraDex.GBXXGL.Web. The least disruptive fix is to qualify the calls as Web.UserRight, which resolves to the same class from inside this namespace. I'm not touching the query text or any other logic.

The same break shows up in sibling actions. Some of them call Web.Controller.UserRight directly. One other goes through an inherited this.UserRight and needs the fully qualified SolraDex.GBXXGL.Web.UserRight. In the Dyxxgl files, DataSource and Action can now resolve to more than one type, so those need aliases or full names to settle which one is meant. The real check here is a clean build. After that, I'll do a quick run through this action to confirm the node id and PersonName still come back populated for a logged-in user.